Two loops in the antenna-handling code use misleading local variable names. The loop that updates each antenna's "last message" row calls its item an antenna ID, but the item holds both an ID and a timestamp. The diagnostic-report parser calls its line variable a temporary. Rename both so the names say what they hold. This is a readability cleanup only, and behaviour must not change.

After grouping `tagsAProcesar` by `AntenaID`, the code projects each group into an anonymous object with `IdAnt` and the newest `timestamp`. The loop over `mensajesPorAntenas` names its item `auxIdAntena`, which reads as if it were just an ID. That is odd, because the loop body pulls out `.IdAnt` and `.timestamp`. What the loop really walks is each antenna's latest message, so I'm calling the item `ultimoMensaje`. That also matches `UIAntenasActualizarUltimoMensaje`, the method it feeds.

In the diagnostic parser, `tmpLinea` holds each line read from the `StringReader`. It is the one line variable in that method, so the "tmp" prefix adds nothing. I'm renaming it `linea`.

Both variables are local to their methods, so nothing outside them needs to change. The one thing to confirm is that neither new name already exists in its scope, which the compiler will catch anyway. The logic stays exactly as it is, including the known crash when the report has fewer than four lines after the marker and `EndsWith` is called on a null. That belongs to a separate fix. No new test is needed. The existing behaviour of the last-message update and the four-entry `estadoAntenas` parse should stay the same, and a successful build is enough to confirm the rename.